Reading the communication settings reports failure even when the file is fine. The port group holds an Attribute element next to its Com entries, and that element is treated like any unknown child, so the success flag is always cleared. Only genuinely unexpected children should count as a failed read.

Separately, every settings file in this code is located by joining the folder and file name with a hard-coded backslash. This breaks when a folder already ends in a separator or when the code runs outside Windows. Load, save and "cannot find file" messages should all build the same correct path.

In the port-group loop, any child whose LocalName does not start with "Com" sets isReadSuccess to false and is skipped. That includes the Attribute element, which the method has already read earlier to configure the ports. So a well-formed file always comes back as a failed read. I don't want to simply skip Attribute without touching the flag, and I don't want to set the flag back to true. Either could hide an earlier failure. Instead I AND the flag with whether the name is "Attribute". An Attribute child then leaves the flag unchanged, and any other non-Com child still clears it.

The path problem is that ReadParameterInfo, the save method, and the later XDocument.Load all build filePath + "\\" + fileName. A trailing separator on filePath gives a doubled backslash, the separator is Windows-only, and the "Can not find file" message is built the same way. I'm replacing each of these with Path.Combine, which handles a trailing separator and uses the platform's separator. I'm also using it for the exception text so the message names the path that was actually probed. The same concatenation appears in the other parameter-list classes, including the @"\" variants, and those need the same treatment. A few behaviours change slightly. If fileName is rooted, Path.Combine returns fileName alone. A null argument now throws ArgumentNullException instead of producing an odd path string. Callers probably never pass either, but I'll check.

Tests should cover four cases. A port group containing Attribute plus Com entries should read successfully. An extra unrelated child should still fail. A directory given with and without a trailing separator should load the same file. A save followed by a read should round-trip through the combined path.